Exterior doors placed in the tile map can't be turned into live door objects, because the door class has no way to build itself from a map object. Loading a level should produce working doors. Each door should take its type, sprite and starting state from the map data, so level designers control doors entirely from the map.

THExteriorDoor already has the fields a door needs: the map object, group type, bounds, sub type, sprite, power flag, state, height in pixels, and start and end tints. Nothing fills them from a THMapObject, though. I will add a constructor that takes the map object, the ContentManager and the THWorldLayerType. It passes the bounds' location to the base class, as the THUdugDoor constructor that changes alongside it does. The sub type comes from the "SubType" property, parsed case-insensitively into DoorSubType. If the property is empty or missing, the door defaults to Hinged.

The sprite loads from the packed Doors.xml and loops the "IdleAnimation" property. Doors are powered by default, since only a PowerSwitch turns power off. A Doorway starts OPEN and every other type starts CLOSED. mHeightPixels starts at the full bounds height, so sliding panels begin fully down. The tints pulse between Vector4.One and half brightness. One edge case: an unknown SubType makes Enum.Parse throw, which is probably better than silently picking the wrong type. Tests should check that no SubType gives Hinged, that a doorway starts open, and that mHeightPixels equals the bounds height. The code that hooks up power switches probably still needs a look.